Capturing what the game prints during a test is duplicated. One test class hand-rolls Console redirection with try/finally, and another test class borrows a capture method defined in PanelTests. Output capture should be one shared test helper that every test class uses the same way.

PanelTests defines a static Output(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the captured text. HelperTests calls PanelTests.Output, which couples it to an unrelated test class. MenuTests inlines the same redirection around most of a test body and reads output.ToString() mid-way. I'll move the method onto the static Game helper, next to Start, Find and Click, and call Game.Output from all three places. Adding using System to Game makes the bare Random ambiguous with System.Random, so InitState has to be qualified as UnityEngine.Random.

In MenuTests I'll capture only the loop of presses for the DoesNotContain check. I'll capture the final HomeButton click on its own for the Contains check, which narrows each assertion to the clicks it is about. The captures here keep the same assertions and keep the finally restore, so a throwing action still leaves stdout intact.